Two test files repeat the same bitmap-painting check to confirm that a control shows Bob's picture. One of them also spells out the sign-in steps by hand. This duplication makes the tests harder to read and easy to let drift apart. The tests should share one check and one sign-in start, and keep the same assertions.

In this test, after the chat tab opens, the code draws the tab's brarilinLabel header into a Bitmap with DrawToBitmap. It loads bob.png from this.Store and asserts that pixel (20, 20) of the drawing matches pixel (0, 0) of the picture. The sign-in test does the same against the friend list view. That test also repeats the Start, OnActivated, email, password and "Sign In" steps that the base class's SignIn already performs before waiting for the friend list.

I'll move the pixel comparison into the base class as AssertPaintsBobsPicture(Control), taking a Control so that it works for both the label and the list. The sign-in test has to check "Fetching Friends..." before the wait, so it cannot call SignIn. I'll split out BeginSignIn and have SignIn call it and then wait. System.Drawing then moves to the base class, and this file's using directive can go. Start no longer needs to return the form. Before dropping that return value I should check for callers that use it. The assertions stay the same, including the coordinates, so the tests should pass exactly as they do now.